Several methods in the data-access class of the DataLinkMesWork namespace build the wrapped JSON response of the form {"result":…,"output":…}. Each one holds the output part in a local with a meaningless name: output2 in most places and str2 in the method that returns [{ "result":"1"}] on success. The names say nothing about what the variable holds and differ between near-identical blocks. That makes the code harder to read and to search, so these locals should get one consistent, descriptive name everywhere. Behaviour and response format must stay exactly the same.

Five methods in this namespace end with the same pattern. After the main result string is built, either from DatasetToJson(ds), from JsonHelper.DataTableToJson, or from a literal, a string local is set to empty. When isOutPut is true, the local is filled and retString is wrapped as {"result":<retString>,"output":<local>}. In four of the blocks the local is called output2. In the block that sets retString to [{ "result":"1"}] when flag is true, it is called str2. Four blocks fill it from SQLCommon.GetOutputValue(param). The paged query block builds it by hand from pagecount and itemcount, then wraps it in [{ … }]. The "2" suffix suggests there is a first output variable somewhere, and there isn't one, so the name misleads as well as being uninformative.

I'll rename the local to outputvalue in all five places. It says what the variable holds, the output value that goes into the response, and one name across every method makes the repeated blocks easy to compare and to find. Pulling the wrapping into a shared helper would also cut the repetition, but that reaches past a naming fix. The paged block also builds its output differently from the others, so a helper would need its own shape. I'll leave that structure alone.

Each variable is a local declared inside its own if (flag) or equivalent scope. Renaming it in each method can't collide with anything else, as long as no other local named outputvalue already sits in those scopes, and the compiler will catch that if one does. In the paged block the name shows up several times: the pagecount append, the itemcount append and the bracket wrap. I have to rename every use there, or the block would mix the old and new names and fail to build. Nothing outside these methods uses these locals, so no other file needs a change.

The JSON text should come out the same for every method. That includes the exact separators ",\"output\":", the quoting of pagecount and itemcount as strings, and the [{ }] wrapping in the paged case. A test should call each method once with isOutPut true and once with it false, and check that the returned string is identical to what it returns today. That is the only guarantee that matters for a pure rename, and a clean build covers the rest.